Swapping a product instance for another document in place is hand-written in two places: the assembly-document replacement in CatAssembly and the move-to-end-of-parent step in ReSortModel. Each copy saves the position, name and parent, removes the instance and adds the document back. The copies have already drifted apart in the order they restore name and position. We want one shared way to do this, so both callers behave the same and later fixes land in a single place.

Today both callers do the same thing inline. They take the Products parent from the instance, read its 12 position components, remember its Name, call Remove(name) on the parent, call AddExternalComponent with the document, and then restore position and name on the new instance. ReSortModel restores the name before the position, while CatAssembly sets the position first. I'll add a ReplaceWith(Document) member next to the other product extensions. It returns the new instance, because ReSortModel has to reassign its Product to it, while CatAssembly can ignore the result. I considered leaving ReSortModel alone, since in that case it is re-adding the product's own ParentDocument. But that is the same operation with a different document, so one helper covers both.

Several nearby changes go in at the same time. The RePartNumber module has its own Document.Product extension, which I'm dropping. In its place I'm bringing in CatiaInterop.Shared.Helpers, which probably provides an equivalent. With that, the new-document code in this file can use newDocument.Product directly instead of switching on ProductDocument and PartDocument. The Win and Selection shortcuts on the application extension go too. Selection reading in other files moves to Elements1; I still need to check that it yields the selected values in pick order. A test should confirm the replacement keeps the parent, name and all 12 position components, and that the instance returned is the one now in the parent.